This file's using directives list several namespaces it no longer seems to need: the foundation UI databinding namespace, the work item editor settings namespace, and the WorkItemImages namespace. They add noise and make the file's real dependencies harder to see. The directives should reflect only what the file actually uses, and behaviour must stay the same.

The file's using directives include com.ibm.team.foundation.ui.databinding, com.ibm.team.workitem.ui.editors.settings and com.ibm.team.workitem.ui.WorkItemImages. These are probably left over from earlier code, and nothing in the body appears to reference them anymore. Keeping them hides the file's true coupling and may stop those namespaces from being cleaned up later. My plan is to delete only these three directives and keep every other import, including foundation.ui, foundation.ui.wpf, the tabcontrols and presentation namespaces, and the datetimepicker dialog namespace.

The risk is that some extension method or type in one of those namespaces is still used without its namespace being written out. An extension method from databinding is the likeliest case, since its use would not show the namespace at the call site. A successful build of the project is the real check here. Even though no other files are changing, I still need to confirm those namespaces are not needed here by anything they introduce. No new test is required beyond the existing suite still passing, since runtime behaviour does not change.